The dispatcher in RemoteFileService passes a transfer id into every sender callback: ack, done and peer abort. Each sender already belongs to one transfer, so the id is redundant and could disagree with the sender's own. The callbacks should take only the data that matters.

Messages reach this switch after routing by transfer id, which FileMessageRouting.TransferIdOf does, and the lookup of `active` probably uses it too. Even so, the dispatcher hands `ack.TransferId`, `done.TransferId` and `abort.TransferId` back into OnAck, OnDone and OnPeerAbort. The sender is built with its own transfer id, so passing a second copy only creates a value that the sender would have to check or quietly ignore. The receiver's Post already handles a TransferAbort by calling OnPeerAbort with just the code and message. I want the sender to match that, so both sides share one shape in the base endpoint.

The dispatcher will pass only the sequence number for an ack, nothing for done (the `done` binding is no longer needed), and code plus message for an abort. TransferSender's method signatures have to change to match, along with anything else that calls them. A test should confirm that an ack, a done and an abort routed to a download sender still advance its window, complete it, or end it with the peer's code and message.